Two problems in writing 3D model data need fixing. Setting huddle geometry whose surface carries a very large vertex index list can crash a thread that has a modest stack, such as one with a 1 MB stack. That kills the process rather than raising an error, on .NET and on Mono. Separately, when a SAT model container is written into the same binary stream right after a huddle container, the huddle's bytes do not survive intact. Both must work: large surfaces must serialise on small stacks, and consecutive containers must produce exactly their individual outputs back to back.

The crash when `ModelDataContainer.SetHuddleGeometry` gets a surface of a million vertex indices on a 1 MB thread is probably caused by how the huddle serialiser stages its bytes. Stack-sized buffers sized from the data, or recursion per element, would fit that symptom. The second symptom is that a SAT container written after a huddle container into one `BinaryWriter` leaves the stream differing from the two outputs laid end to end. That suggests the SAT write path treats the writer's stream as its own, for example by seeking to its start, resetting its length or otherwise not appending. I still need to confirm both causes in the container code. The fix is to build large data on the heap or stream it through the writer, and to make every `Write` append from the current position and touch nothing before it.

I'm pinning this down with tests rather than trusting a reading of the code. For the stack case I run `SetHuddleGeometry` on a dedicated `Thread` created with a 1024 * 1024 maximum stack size. Any exception is captured into a local and asserted null after `Join`. I also check that the stored surface still has 1,000,000 indices, so a fix can't pass by truncating. The geometry uses three points and indices cycling `i % 3`, so every index stays valid. About 4 MB of index data sits well past a 1 MB stack, which matters because Mono may not fault on a small overrun.

For the stream case I build the huddle container through the existing `NewM3D` helper. The SAT container gets a minimal ASCII ACIS payload via `SetModelFile`. A small `Written` helper gives each container's bytes when written alone. Then both are written into one stream, and I assert the result equals the huddle bytes followed by the SAT bytes. That single equality catches overwriting, truncation and stray bytes in either direction.